The octree nearest-point queries (closest point, n closest points, points within a radius) are harder to read and maintain than they need to be. Two of them compute a per-leaf point list that is never used, and the loop variable over a leaf's indices has a vague name. Clean this up without changing any query results.

In the closest-point and n-closest-points queries, each leaf octant in `leaves` first calls `PointsFromOctant(oct)` and stores the result in `pts`, but nothing reads `pts`. The loops then walk `oct.Indices` directly and look up positions in `points`. So every leaf visit does work whose result is thrown away. The loop variable `index2` makes it worse, because it sits next to the outer `index` (a single int in one method, an array in the other) and looks like a second counter rather than the index of a point. The radius query has no dead call but uses the same name.

I'll remove the unused `pts` assignments and rename `index2` to `pointIndex` in all three loops. Distance math, the `<` versus `<=` comparisons, the bubbling into `distance[lastIndex]`, and `retVal.Add` all stay as they are. The one thing to check is whether `PointsFromOctant` has side effects the queries rely on. It is probably a plain read, but I'll confirm that before deleting the calls. Existing tests should pass unchanged. A useful check is that each of the three queries gives the same results on a fixed point set before and after, including ties at equal distance, since `<=` decides which index wins in the n-closest case.